Several download tests each check the program's error log by hand. Each one works out where ErrorLog.txt sits beside the executable, remembers how much it held before the run, and reads back what was added. They don't agree: some count characters, others count lines. The NSE EOD bhavcopy test should read the entries logged during its download the same way the other tests do. That keeps the tests consistent and easier to maintain.

Right now the NSE EOD bhavcopy test builds the ErrorLog.txt path itself. It records the log's length in characters before calling Download, then takes the substring after that offset and checks that each missing day's dd-MM-yyyy date appears somewhere in that text. The Google, Yahoo, MCX and NSE futures tests each copy the same bookkeeping, some counting lines and some characters. I'm moving that into a shared harness function, LoggedDuring, which counts lines before the action and returns the lines added after it. If no log exists afterwards, it returns an empty array.

For this test, Download has to run inside the action. Because of that, folder is declared first and assigned inside the lambda. The assertion becomes a per-line check: for each missing date, some logged line must contain it. This assumes every entry fits on a single line, which probably holds given the tab-separated format the other tests match. The test still asserts that missing is non-empty, so the log check is never vacuous. The same helper, plus WithFile for temporarily replacing shipped list files, updates the other tests too.